The AI director is using enum names that do not match the current game vocabulary: MatchMode.Training where Tag is meant, and Team.Runner where Hider is meant. As a result, AI hunters do not react to hider rattles or noise decoys as lure contacts in Tag mode, and they do not treat hiders as huntable. The director should use the current Tag and Hider names so that hunting and clue-tracking behave correctly again.

In the incident-hearing path, a TagLureContact is built only when the match mode is MatchMode.Training and the incident is a HiderRattle or NoiseDecoy with a source actor. IsHuntableHider checks for Team.Runner, and the clue logic picks heardActor by matching source or target against Team.Runner. The rest of the codebase now uses the names Tag, Hider, Hunting and so on, as the codec validation shows. So these three spots test the wrong mode and team. The fix is to switch to MatchMode.Tag and Team.Hider. I leave the surrounding logic alone: the uncertainty math, the Captured and Escaped exclusions, and the source-before-target preference stay exactly as they are.

Other parts of this partial class, and other AI files, probably still use the old names such as Runner, Training, Lobby or Playing. I still need to search for those. Tests should cover three things. A hider rattle in Tag mode must produce a lure contact. The same rattle in other modes must produce none. IsHuntableHider must accept an active hider and reject a captured one, an escaped one, and a haunted actor.